Localized resource strings are read through a System helper whose name, `__n1ed976cf218efd4876055e6d`, says nothing about what it does. The calls are spread across the VCL: the customize dialog, dialogs, tree view, tabs, docking, action manager and others. Anyone reading or maintaining this code has to guess what the call does. We want these lookups to read clearly as resource-string loads at every call site.

In this file, the private static properties SNoCategory, SAllActions and SResetUsageData each return the result of `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Elrevia.Vcl.Consts.Unit), "Elrevia.Vcl.Consts:<Name>")`. From the arguments, a unit type and a qualified resource key, it is clearly a resource-string loader. The name just doesn't say so. I'm renaming the helper to LoadResString, the conventional Delphi name, so these call sites say what they do.

Only the name changes. The arguments stay the same: the same unit type and the same qualified keys. Behaviour and the returned strings should be unchanged. I could add a thin wrapper with the readable name and leave the old name in place. That keeps two names around for one thing, so a clean rename across all callers is better. Every other unit that calls the old name needs the same update, including the dialog's LoadConst helper, the tree view, tabs, trackbar and progress bar. The trackbar and progress bar also call another unclear helper, `__nef0726f7190bd53527b35cfc`, which I'm renaming to ClassOfObject in the same pass. A build is the main check that no caller was missed. A test should confirm that, for example, SNoCategory still resolves to the same text as before.